The test helper that logs a member in always registers a female member with no title, language, initials or ID number. That makes it impossible to test how member pages show other profile data, such as a male member, a member with no gender, or a filled-in title and home language. Tests also have no way to fetch binary responses such as images. Both are needed to test the profile page, the profile picture and the rolling-ads upload over HTTP.

Today Site.LoggedIn calls UIController.RegisterUser with a fixed gender of "F", then logs in through the banner on Home.aspx. Registration only sets name, password, date of birth, email and gender. Fields such as TitleID, LanguageID, Initials and IDNumber stay empty, and there is no hook to set them. The new profile-page test needs one member with no gender, to check that neither radio button is checked and that a missing title or language does not break the page. It needs another member who is male and has a title, language, initials and ID number. I'll add a gender parameter that defaults to "F", so existing callers keep their behaviour. I'll also add an optional sql string, run through Npgsql on DataController.GetConnection() with @person bound to the new member's PersonID. I choose raw SQL over growing RegisterUser because the lookup rows, title and language, have to be inserted too, and the tests can do that with ON CONFLICT DO NOTHING. The cast from UserModel to PersonModel for PersonID probably holds, but it still needs a check.

Read always treats a response as text, so I'll add GetBytes, which fetches a path under Root as a byte array. The picture and rotator-image tests can then compare real image bytes and pixels. GetBytes does not update Url, which is fine for those tests.